When deleting work orders, the warning dialog's button labels do not match what the buttons do. "Cancel" actually runs the "no" path, and "Apply" does nothing. Dismissing the prompt also means it never appears again for the rest of the run. The labels should match the behavior, and cancelling should leave the prompt in place so it shows again on the next delete.

Right now AlertForWorkOrders sets ViewModelBag.WorkOrderApplyToAllWarningMessage to false as soon as it decides to show the dialog. It then builds three buttons. Negative, labelled with OkMessageTitle, runs SelectYes. Neutral, labelled with CancelMessageTitle, runs SelectNo. Positive, labelled with ApplyMessageTitle, runs SelectCancel, which is empty. So a user who taps "Cancel" gets the "no" action, and a user who taps "Apply" gets nothing. Because the flag is already cleared, even a do-nothing tap means later deletes skip the work order prompt.

The simplest fix is to swap the two labels. "Apply" then goes with SelectNo on the neutral button and "Cancel" with SelectCancel on the positive button. I'm keeping the handler wiring as it is rather than moving the handlers between buttons, so SelectYes and SelectNo behave exactly as before. SelectCancel then puts the flag back to true. I'd rather restore the flag than delay clearing it into SelectYes and SelectNo, because clearing it early keeps any re-entry from stacking a second prompt.

I should check whether a back press or an outside tap dismisses the dialog without any handler running. If it does, the flag stays false, and that is probably worth a look. I also need to update the doc comment and the inline comment to say the prompt repeats until answered.

A test should cover three things. Tapping Cancel leaves the flag true and runs no delete. Tapping Apply runs the SelectNo path and leaves the flag false. Tapping OK runs SelectYes.